Character has leftover redundant parentheses, around the GetComponentsInChildren call in the manpu initialization loop and doubled around the activeSelf test in the fade-out loop. They add noise to reading. The code should read cleanly, with behavior left exactly as it is.

In Character, the loop over Manpu wraps the GetComponentsInChildren<StillImage>() call in parentheses that do nothing. The child loop that fades images wraps the `si.gameObject.activeSelf == true` condition in a second pair of parentheses. Both are plain syntax noise: the expressions evaluate the same with or without them. This is part of a small tidy-up pass. Alongside it, a similar parenthesized Count comparison in Interpreter and a redundant `.transform` hop in StillManager get the same treatment.

I only remove the extra parentheses. I leave the explicit `== true` comparison and the surrounding logic untouched, so the change stays purely cosmetic. No edge cases shift, since operator precedence is unaffected and no null handling changes. No behavioral test is needed. Compiling and confirming the manpu initialization and opacity fade behave as before is enough.